Sign-in and account changes don't stick. Failed logins never add up to a lockout, and a successful login doesn't clear the count. A changed password is forgotten, so the old one still works. Enabling or disabling two-factor leaves the account as it was. The first-run flow, where the administrator must replace the seeded password and then sign in with the new one, cannot finish. Every user-changing operation in the authentication service must save its changes, and its results must report success through the `Succeeded` member that callers and tests read.

In the auth service, each method that changes a user loads it with `_unitOfWork.Repository<User>().Query()` and then `FirstOrDefaultAsync`. These are the login, the password-change-and-complete-login, the 2FA completion, 2FA begin/confirm/disable, and `ChangePasswordAsync`. The methods then probably edit fields on that entity (failed-attempt counts, lockout, hash and salt, `TotpSecret`, `TwoFactorEnabled`, `MustChangePassword`) and call `SaveChangesAsync`. The repository's `Query(bool asNoTracking = true)` returns `_set.AsNoTracking()` by default. So these users come back detached, the context never sees the edits, and the save writes nothing for them. That explains every symptom: no lockout, no counter reset, the old password still accepted, and 2FA state lost.

I could make each method call `Update(user)` before saving. I could also use `GetByIdAsync`, which goes through `FindAsync` and tracks. Or I could flip the repository default to tracking. Flipping the default would quietly change every read-only query elsewhere that benefits from no-tracking. `Update` on a detached graph marks every column modified and would also attach the included `Role`. `GetByIdAsync` doesn't fit the lookups by username with `Include(u => u.Role)`. The smallest, clearest fix is to keep the existing query shape and ask for tracking where the code writes, with `Query(asNoTracking: false)` at each of those call sites. `UnitOfWork` builds a new `Repository<TEntity>` per call but over the one scoped `AppDbContext`, so the tracked entity is the one `SaveChangesAsync` flushes.

The two early returns in `LoginAsync` construct `AuthResult` with the named argument `Success:`. The tests read `.Succeeded`, so the record's parameter is probably now named `Succeeded`. Those named arguments have to follow, or the file won't compile. I should grep for any other `Success:` or `.Success` use outside this file. I also need to check that the login path still saves when it returns early for 2FA or a forced password change, because the counter reset would be lost if the save happens only further down.

The tests should cover both the persistence and the flow. Four wrong passwords followed by a correct one must succeed and reset the count. Repeating that must succeed again. Five wrong passwords must leave the next correct attempt refused, with `IsLockedOut` set. A disabled user must get "Account is disabled." The seeded admin logging in with the seeded password must get `RequiresPasswordChange`. After `ChangePasswordAndCompleteLoginAsync`, the session must hold user 1 as Administrator and an audit `Login` row must exist. A later login must accept only the new password. Each check should read through a fresh context so it sees what was actually saved, not cached state.